When a work-order note contains the word "none" anywhere inside real text, printing strips it out. Text like "nonetheless" or "none of the parts arrived" comes out garbled. Only a note that is nothing but the "none" placeholder (or "none$") should be blanked so its section is skipped. Real customer and technician wording must print unchanged.

Right now each of Notes.Complaint, Recommendation, Diagnosis, Warranty and Note is trimmed and then run through Replace("none$", "") and Replace("none", ""), and trimmed again. Replace works on substrings, so it does not just clear the placeholder. It cuts "none" out of any word or phrase. The ordering comment about "none$" only guards against a stray "$", and the real problem remains. The same chain is also copied five times with slightly different formatting.

I'll add one helper, ClearNonePlaceholder, and call it for all five fields. It should trim the text and return empty only when the whole trimmed value is the placeholder, "none" or "none$". Otherwise it returns the trimmed text untouched. This also makes the ordering comment unnecessary. The current code calls Trim on these fields without a null check, so I'll keep assuming they are non-null, but that assumption is worth confirming. Case handling needs a decision too: the current Replace calls are case-sensitive. Tests should check that "none", "none$" and whitespace-padded versions come out empty, and that "nonetheless" and "none of the parts" are kept as they are.